The shell test that queries the company registration web service for NIT 900777001 fails whenever the service returns more than one row for that NIT. It should check the row for the applicant company SOLICITANTE S.A.S. and not depend on the total row count.

Today the test calls ValidarEmpresa with the admin credentials and NIT 900777001. It asserts that the returned DataTable has exactly one row, then reads licenciaactiva from row zero and expects it not to be "True". The service data is probably shared with other tests or fixtures that register more companies under the same NIT. When that happens the count check fails. Even if it passed, Rows[0] might not be the applicant we mean to check.

I'll filter the table with Select on razonsocial = 'SOLICITANTE S.A.S.' and use Assert.Single on the result. That one call both insists the applicant appears exactly once and gives me the row, so it fails clearly on zero or on duplicates. The licenciaactiva assertion stays the same but runs against that row. I still need to confirm that the result really has a razonsocial column holding that exact text. The filter string uses single quotes, so a name containing an apostrophe would need escaping. This one does not.